After switching to another tab and back, this page is not fully working again. Visibility is no longer tracked, so the LED mapping view does not follow whether the page is shown. The sidebar's focus handling is gone, and the colour mode radio buttons stop reflecting the view model's mode. Coming back to the tab should restore all of this, once each, without duplicating anything.

Today OnDetachedFromVisualTree calls UnsubscribeFromColorModeChanges, disposes _visibilitySubscription and sets it to null, and it probably releases the sidebar focus handlers in the part I'm not touching. OnAttachedToVisualTree does nothing but call base, so whatever a detach releases stays released. The existing comment even admits that nothing subscribes again on a later attach. The fix is to take these up again in OnAttachedToVisualTree. I recreate the IsVisibleProperty observable only when the field is null, using ??=, so an attach without a prior detach doesn't stack a second subscription. For GotFocus and LostFocus on _leftPanelScrollViewer I remove each handler before adding it, so there is never more than one. Then I call SubscribeToColorModeChanges and UpdateRadioButtonStates, so the radios show the current mode.

I still need to check that SubscribeToColorModeChanges guards against subscribing twice, probably by unsubscribing first. I also need to check that the constructor's initial wiring doesn't double up with the first attach. The detach comment should say that a later attach subscribes again. A test should detach and reattach the page, then check that SetLedMappingVisible follows IsVisible and that the focus handlers fire only once. It should also check that the radios match a mode changed while the page was detached.